The rebar text types in the Grand namespace (JB_ZJ_JJ, JB_2ZJ_JJ, JB_ZJ and their converters) are hard to read. Many methods build a value into a throwaway local only to return it on the next line, and many calls carry redundant casts to object or Array. The code should read cleanly while output stays exactly the same.

In JB_ZJ_JJ, ToString, RepString, JJString and the implicit string operator each assign to a temporary such as str, str2 or jbZjJj and then return it on the next line. JJString also casts the int to object before concatenating it with "・". None of this changes behaviour: string concatenation with an int formats the number the same way whether or not it is boxed first. So I can return each expression directly and drop the object cast. Because the empty-string guards stay, ToString still returns "" when ZJ or JJ is zero, and RepString still returns "" when zj.IsZero.

The same pattern appears in JB_2ZJ_JJ, JB_ZJ and both type converters, in the Array.Copy casts, the string.Format arguments and the PropertyInfo null comparison. I will tidy those together so the types stay consistent. A test should pin down the output of ToString, RepString and JJString, including the empty cases, and check that parsing a bad string still gives the default value.